When the SQL Server password contains a semicolon, an equals sign or quotes, the connection string comes out wrong, and the application never tries to connect with the real password. Users should be able to pick any password and have it reach SQL Server unchanged.

The connection string property returns the local string for SQLCompact. For everything else it joins "Data Source", "Initial Catalog=DraftingAssistant", "User ID" and "Password" by plain concatenation of the values from Config. A password like "pa;ss" ends the Password key at the semicolon and leaves a stray "ss" fragment. That string is either rejected when parsed or used with the wrong password. I could escape by hand, but quoting rules for quotes inside values are fiddly. SqlConnectionStringBuilder already quotes values that hold ';', '=' or quotes. So I set DataSource, InitialCatalog, UserID and Password on a builder and return its ConnectionString. Config values may be null, and the builder setters probably reject null, so I fall back to "" with ??.

The test should store a password with a semicolon through the /s verb and switch LocalDBType to 2. It then runs /c with no server present and checks that the error log starts with a SqlException. That shows the connection attempt failed, not the parsing of the connection string.